In the main panel component's setup code, several local variables have vague or misleading names. `obj` is used for list items, `child` is used for the created sign-in prize entity, and `json` holds the privacy text, which is plain text and not JSON. I want these locals renamed so the code says what each value is. Behaviour must stay exactly the same. The goal is readability for whoever maintains this panel next.

`InitYinsiCom` takes the first child of `m_YinsiList` into a variable called `obj`. It wraps that child in `FUI_HFYinsiTextCom` and loads the "yinsi" TextAsset into a local called `json`, which is then assigned to `m_n0.text`. Calling it `json` is wrong: the value is just the asset's text and is never parsed. The sign-in loop runs i from 1001 through 1000 + prizeAll.Count. It uses `obj` for the pooled list item and `child` for the `SignInPrizeEntity`, which is added to `XBCQPrizeList`. I'll rename `obj` to `item` in both places, `json` to `yinsiText`, and `child` to `prize`. Those names match the list-item role, the privacy text, and the prize list they feed.

This is a rename only. The calls, arguments, loop bounds and order stay exactly as they are, so there are no edge cases to consider. Every variable involved is local, so nothing outside these two methods needs updating. A test is not really needed. If one exists, it should confirm that the privacy text still reaches `m_n0` and that `XBCQPrizeList` still gets one entry per prize, and it should pass unchanged.